The method that registers the app to start with Windows still reads the current process's main module path, yet it never uses that value. It also names the value it writes in a misspelled, confusing way. Tidy this up so the code shows plainly what it writes to the Run key, and writes the same thing as before.

Right now the method calls Process.GetCurrentProcess().MainModule.FileName and stores the result in executablePath, and nothing reads it afterwards. The comment even says the Run entry deliberately points at PTS.exe in the application folder and not at the running module. So that call is dead weight: it opens a process handle and queries the module for no purpose. Worse, it can throw inside the try and send us into the catch before the registry write ever happens. Once I drop it, System.Diagnostics is no longer needed in this file, so I'll remove that using as well, assuming nothing else here refers to it.

The local thisMoudle is misspelled and doesn't say what it holds, so I'm renaming it exePath. I'm also rewording the comment so it no longer talks about "the path read above". The value stays BaseDirectory plus "PTS.exe", and it is still written under VALUE_NAME in RUN_LOCATION. A test should confirm that the registry value written is unchanged.